The main form of the HMI data logger carries a scattering of redundant noise. Some casts restate a type the value already has, such as casting the form to Form and a device's UniqueID to string. Some local variables are assigned once and read once, then forgotten: a copied loop variable, a condition string, a dialog result and an IP-format flag. This makes the code harder to read and review. I want these spots simplified so the intent is plain at a glance, with the form's behaviour left exactly the same.

The form builds its CP210x connection by passing `(Form)this`, and it creates each JALREVEL menu item with `(string)d.UniqueID` as the item name. The form already derives from Form, so the first cast probably adds nothing. Whether UniqueID is already a string needs a quick look at the device type before I drop that cast. If it is a string, both casts are no-ops and only clutter the calls. If it were object or some other type, dropping the cast would change overload resolution or fail to compile, so I will confirm it.

Several locals exist only to hand a value to the next line. The registry loop over `Key.GetValueNames()` copies `s` into `valueName`, so I can name the loop variable `valueName` directly and use it as the key to `Key.GetValue`. In the file-listing path, `waitCondition` holds the literal "GetFileNames" and is passed straight to `WaitResult`. I will pass the literal inline. The comment above it stays, because the string still has to match the condition tested in WaitResult, otherwise the call returns without waiting. Inlining keeps that literal identical, so the wait behaves as before.

In `ClearDeviceCacheToolStripMenuItem_click`, `result1` stores the MsgBox result and is used only as the switch subject. Switching on the `SolroVia.MsgBox.Show(...)` call directly keeps the same evaluation order. The dialog appears once, before any case runs. The two IP handlers, the double-click and the Enter key on `tbIPAddr`, each compute `ipFormatOk = IsIPv4(portName)` and then test `!ipFormatOk`. Calling `IsIPv4` inside the condition is equivalent, since the flag is not read again in either handler. It is still worth a quick glance at the rest of those methods to make sure that holds.

I am choosing simple local inlining over anything broader, such as pulling the duplicated IP-validation block into a shared helper. A helper would touch more structure than this cleanup calls for. Each edit here is mechanical and keeps behaviour the same. The only side effects involved, showing the message box and reading the registry, happen the same number of times and in the same order.

Edge cases are minimal. A null `Key` is still guarded before the loop. The cast removals depend only on the declared types. No other files need to change. A test has little to pin down beyond what the compiler already checks. The build must succeed. The same `ToolStripMenuItem` overload must be chosen, with the item Name equal to the UniqueID. Clearing the cache must still happen only on OK. An invalid address typed into `tbIPAddr` must still show the "not valid IP Address" message and return, whether it is submitted by double-click or by Enter.